The target-table lookup and the recursive table enumeration use variable names that hide what they hold. `tableQuery` holds a single matched table, not a query, and `s1`/`s2` say nothing at all. Rename these locals so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The method that resolves the target table returns `Table` early in some case, which I'll leave alone. Otherwise it flattens every table reachable through `Joins` via `GetAllTables`. It then takes the first one whose `Alias` or `Name` matches `TargetTableAlias`, ignoring case, and falls back to `Table` when nothing matches. The result is stored in `tableQuery`. That name suggests a `YaqlTableQuery`, which is misleading next to `GetAllTables`, where the type-pattern variable really is a query. Renaming it to `matchingTable` says what it is. Inside `GetAllTables`, the loop variables `s1` and `s2` become `mainTable` and `joinedTable`. These mirror whether each item comes from recursing into `query.MainTable` or into the query's own joins.

This is a pure local rename with no effect on control flow, comparisons or yield order. I am not restructuring the method, for example collapsing the null check into a `?? Table` expression, because that would go beyond naming. Nothing outside these methods refers to the locals. Existing tests, if any, should pass unchanged, and no new test is needed.